When a run ends in the cart code (a life lost, a level finished, the attempt counter bumped), the calls that record remaining lives, the checkpoint reset, the level completion time and the level attempts don't use the same record-writing form as gameManager's other callers. For example, commandCenter already passes explicit flags when it sets the endless-mode longest time. These cart-side records should be written in that same way so they are stored like every other record and still hold after the app restarts.

In the cart's death handling, SetRemainingLifes is called with only the new count. On level completion, SetCheckpoint(0), SetLevelCompleteTime and SetLevelAttempts are likewise called with just their values, and PlayerPrefs.Save follows. commandCenter, by contrast, calls SetLevelLongestTime with two trailing true flags. gameManager's setters now take extra boolean arguments that govern how a record is written. The new tests call SetLevelCompleteTime(3, 95, true, false) and SetLevelAttempts(3, 4, true), expect the values back after a restart, and check one level time, edited outside the game, against its twin. The cart still uses the bare form, so its records probably aren't written the way the rest of the game expects.

The fix is to pass the flags at each call site rather than relying on defaults, so every write is explicit and matches commandCenter. I'll pass true to SetRemainingLifes, SetCheckpoint and SetLevelAttempts. For SetLevelCompleteTime in the cart I'll pass true, true. That follows the endless longest-time write in commandCenter rather than the test's true, false, because this is the in-game completion path. The nearby SetLevelLongestTime call in the cart stays two-argument. I still need to confirm how gameManager treats that form, since it should be written consistently with the others.

Edge cases: the lives write happens just before the GetRemainingLifes() == 0 check, so it must take effect at once. The attempts increment only runs while GetLevelCompleteTime for that level is 0. I'll also check any other callers of these setters elsewhere. Tests should confirm that completion time, attempts and player level written through the flagged setters survive a restart, and that a level time edited outside the game is caught on reload.